When a text run has a background, the page adds that background element to the container's canvas in two places. Both places first cast it to a plain Rectangle. The backgrounds should be added as they are, so highlighted text always draws correctly.

Both child-adding paths in this container check whether a Text child has a BackgroundRectangle. If it does, they add it to m_visualElement.Children, but only after casting it with "as System.Windows.Shapes.Rectangle". The first path then skips the child with continue. The second path goes on to the DrawingObject check. If the property already returns a Rectangle, the cast does nothing. If its declared type is some other UIElement, the "as" silently gives null for anything that is not a Rectangle, and adding null to a panel's children is probably an error rather than a harmless no-op. Either way, the cast only hides the type the property declares.

I will pass BackgroundRectangle straight to Children.Add in both places and keep the null checks and control flow as they are. I still need to check what BackgroundRectangle's declared type is and confirm it is assignable to UIElement. A test should load a page with shaded text and assert that its background element lands in the canvas children, in front of the text.